Tree event declarations name their routing mode inconsistently: the data event args use `VerticalOnly`, the input events use `Bubble`, and the export events use `BUBBLE`. The data-removed event should route by bubbling under one consistent name, `IFWRoutingMode.Bubbling`, so that ancestors receive it the same way as the other tree events.

Today `IFWDataRemovedEventArgs` builds its static `Event` with named arguments `eventType:` and `routingMode: IFWRoutingMode.VerticalOnly`. Its constructor passes `evt:` and `refSource:` by name to the `IFWTreeEventArgs` base. The routing modes are being unified under `Bubbling`, and the sibling data args (added, reset, count changed, values changed) move to it together. This class has to follow, or it will reference a name that no longer fits. I switch both calls to positional arguments. The named forms tie every call site to the parameter names of `IFWTreeEvent` and the base constructor, which are probably being touched in the same rework. Positional calls keep working if those names change.

One edge case needs a look. If `VerticalOnly` routed differently from plain bubbling, any handler that relied on that behaviour for removals now sees different delivery. I check the handlers before assuming the two are equivalent. `EventType`, `StartIndex` and `RemovedItemsCount` keep their values. A test should pin down that `Event` carries `Bubbling` and the unchanged `EventType`. It should also check that an ancestor handler receives the args with the start index and removed count intact.